Callers that launch an external process through ProcessStartSettings cannot say whether that process may try to prompt for or take user credentials. This should be something each caller can opt into per launch. Existing callers must keep working unchanged, and the setting must stay off unless asked for.

ProcessStartSettings is a small immutable carrier. It holds programPath, arguments, workingDirectory, waitTimeout and checkZeroExitCode, and it sets them all in one constructor where checkZeroExitCode is optional and defaults to false. Within ProcessStartSettings a launch is described only through these readonly fields, so the credential choice needs a field here as well. I'll add a readonly bool, allowTryInputCreds. It follows the same pattern: a trailing optional constructor parameter that defaults to false. That keeps every existing positional and named call compiling, and none of them change behaviour. Adding an overload instead would only add noise, so I'm not doing that.

The consumer still needs a look. Probably the process-run utilities read these settings, and they have to honour the new flag. Otherwise the flag is inert. A test should check that the default is false when the argument is left out. It should also check that a true value passed in reaches the field, with the other fields unaffected.